Tests that wait for the game screen to reach some state each carry their own copy of the same polling loop: take a screen, check it, wait a second, retry, fail after a while. The copies need to go, so waiting behaves the same everywhere.

PlayerTest.ScreenShowing takes a screen, checks that every given line appears followed by Environment.NewLine, and otherwise sends "wait 1". It tries up to 60 times and then throws an XunitException naming the lines. TutorialTests.ScreenContaining repeats that loop word for word, only with a plain Contains check and a "no screen held" message. The two copies can drift apart, and any new kind of wait would need a third copy. I am lifting the loop into a protected base method that takes a Predicate<string> and a failure message. ScreenShowing and ScreenContaining then become one-line wrappers, each with its own condition and message text.

I am not merging everything into ScreenShowing. Its newline-terminated check is stricter than ScreenContaining's bare substring test, so mid-line text would stop matching. Passing the failure text in keeps each caller's current message. Other test classes probably have similar loops and still need a look. The existing tutorial and login tests should keep passing, including the timeout path that throws the caller's message.